The web-order and delivery-note (remito) state enums have drifted. Different parts of the code use different member names for what should be the same states: a finished order is called Retirada, Finalizada or Completado depending on the file, and some names match nothing on screen. The number stored for a state is also meant to be the position of its label in the LabelConverter, and nothing guarantees that today. I want one agreed set of states for web orders and for remitos, whose stored values match the labels users see. The order and remito logic should work in terms of those states.

Right now this manager reads and writes `OrdenWeb.Estado` and `Remito.tEstado` through enum members that no longer have a single meaning. An order becomes ListaParaRetiro once every remito is Confirmado and its lines without a remito are also reserved. It falls back to Procesando when any remito has left NoConfirmado. Queries filter out OrdenCancelada, EnCarrito, EnviandoAOMS and Retirada. Other managers compare against Finalizada, Completado and Cancelado for the same concepts. Because the values are stored as bytes and ints and then shown through the LabelConverter, a name that does not match its label position puts the wrong text on screen, or puts a filter on the wrong state.

My plan is to define OrdenWebEstado and EstadoRemito once, in MileLio.Commons.Utils. Each member's value is pinned explicitly to its label index: PENDIENTE through CANCELADA for orders, NUEVO through RESUELTO for remitos. Then I move every call site onto those members. I could instead leave the old enums and add aliases or a translation layer, but that keeps two vocabularies alive, and the drift is the problem I'm trying to remove.

The mapping has to be chosen carefully. For orders: ListaParaRetiro becomes PRONTO_RETIRO, Procesando becomes ASIGNADO, Retirada becomes FINALIZADA, OrdenCancelada becomes CANCELADA, and EnCarrito becomes PENDIENTE. EnviandoAOMS has no distinct counterpart, so it also maps to PENDIENTE. That leaves a repeated `!= PENDIENTE` test in the two listing queries. The repeat is redundant but harmless, and it can be collapsed later. For remitos: Confirmado becomes CONFIRMADO, NoConfirmado becomes NUEVO, and Parcial becomes RECEPCIONADO_CON_DIF. Cancelado becomes RESUELTO, because in the branch-status switch it sat beside Confirmado as a terminal state that needs no follow-up. NUEVO = 0 also lines up with the cancel path elsewhere, which only detaches remitos whose `tEstado == 0`.

Some behaviour here depends on numeric values, not just names, so I need to watch it. One other manager decides reversibility with `EstadoRemito > SURTIDO`, so the declaration order is now load-bearing. The comments saying `All()` is true over an empty remito set stay correct: an order with no notes still counts as accepted and can move to PRONTO_RETIRO. The `(byte)` and `(int)` casts on Estado remain mixed across files. That works because every value fits in a byte.

Beyond this file, the same rename has to reach the branch invoice query, the order-cancel logic, remito reception and difference resolution, and the pedido/remito confirm and unconfirm code. There, EstadoPedido is moving to uppercase names too. The pedido accept and unconfirm paths change their target states, not just their spelling, so they deserve a careful second look. I'll also need to search the whole solution for leftover old member names and for any raw numeric comparisons on these columns. Messages such as `Remito_Recepcion_InvalidEstado` format the enum value itself, so their rendered text will now show the new uppercase names.

Tests should pin each enum member's integer value against the LabelConverter index, since that contract is the whole point. For the order-state calculation I want three cases: all remitos CONFIRMADO with every line reserved yields PRONTO_RETIRO; at least one remito past NUEVO but not all confirmed yields ASIGNADO; all remitos still NUEVO leaves the state unchanged. The listing queries should exclude orders in CANCELADA, PENDIENTE and FINALIZADA. The branch-status text should omit CONFIRMADO and RESUELTO branches and add the shortfall details for RECEPCIONADO_CON_DIF.